When the user declines to overwrite an existing folder or file during extraction, the end-of-run marker (aa = "VEG1" on the last item) is set before the leftover .zip for that item is cleaned up. The marker should only be set once that cleanup has finished, so anything watching it does not act while deletion is still pending.

In both the directory branch (no "." in juh(holtart)) and the file branch, answering No to the overwrite prompt currently sets aa to "VEG1" when holtart equals hany, or to "" otherwise. Only after that does it check for hova\li1selit(holtart).zip, delete it if present, and then Exit Sub. So aa signals "done" while the zip is still on disk. Something probably polls aa, perhaps a timer or a caller, and it could react before the delete is done or while it is running. If DeleteFile throws, aa would already say finished.

The smallest fix is to move the aa assignment after the zip check and delete, just before Exit Sub, in both branches. I'm leaving the condition and values alone. I considered setting aa after the If/Else block, but every decline path exits early, so it has to be set inside each path. I still need to check where aa is read, and whether the overwrite (Yes) path sets it in the same order. A test should decline on the last item and confirm the zip is already gone when aa becomes "VEG1". It should also cover a non-last item, where aa stays "".